The headless host runner has two problems. Its "touch" command accepts only one finger per frame, so multi-finger gestures such as a pinch cannot be scripted. Its screen dump also lists objects scaled to zero, like result stars that are still hidden, as if they were drawn. Scripts need multi-finger touches, and the dump should report only what is actually visible.

Right now the "touch" case parses exactly one finger. It reads the id from w[1], the phase from w[2] and the coordinates from w[3] and w[4], then hands a one-element array to Input.SetTouches before advancing one frame. I want the same syntax repeated in groups of four, one group per finger: finger, phase, x, y. I loop over w from index 1 in steps of 4 while i + 3 < w.Length, build a List<Touch>, and pass it as an array. That keeps existing single-finger scripts working unchanged, and any incomplete trailing group is simply ignored. A separate "pinch" command is not needed, because the generic form covers it.

In Shows, an object whose lossyScale has a zero x or y draws nothing on screen. StarEffect now starts its stars at zero scale, so without a check the dump would report stars that are not visible yet. Returning null early handles this, and lossyScale also covers hidden parents. A test should count the star sprites on the result screen after the effect has played, and should also drive a two-finger touch.